The system configuration page in the signature portal cannot be used on Mono under xsp4. It refers to data source provider types and a service status by names the shared library no longer uses (the OAuth variants, `None`, `NoError`), so it does not build. On load it also reads the request's logon identity, which throws on Mono. The page should build again, load under xsp4 and show a "logged in" user. The provider drop-down should offer every provider except the invalid placeholder, and saving should report failure only when the service does not report success.

Today the page does two things that break on our Mono/xsp4 setup. During load it takes `HttpContext.Current.Request.LogonUserIdentity` and uses it to fill the master page's `lblUser`. Mono's implementation of that property throws, so the page fails before it renders. Everywhere else the page compares against enum members that the rest of the portal no longer uses. The drop-down filter excludes `CustomDictionaryOAuth` and `None`. The switches over the provider type pair each base provider with an `...OAuth` variant. The save handler checks for `UnifiedSignatureServiceOperationStatus.NoError`. The sibling dictionary and signature pages are being moved to `Invalid`, `CustomDictionary`, the `...Preloaded` variants and `Success`, so this page probably no longer compiles against the shared types.

For the identity I'll call `System.Security.Principal.WindowsIdentity.GetCurrent()`. I considered guarding `LogonUserIdentity` with a try/catch or a platform check. That would leave two code paths, and one of them never runs on xsp4. Under xsp4 there is no Windows authentication, so the logon identity would be the process account anyway. `GetCurrent()` gives exactly that without throwing, and the sibling pages make the same swap, so the portal stays consistent. The side effect is that the label shows the account the server runs as, not the browser user. On a host that uses Windows authentication this probably also differs from what `LogonUserIdentity` showed, though the inline comment speaks only of xsp4. The existing null check on the identity stays.

The enum renames map one to one inside the switches: `ActiveDirectoryOAuth` becomes `ActiveDirectoryPreloaded`, `DatabaseOAuth` becomes `DatabasePreloaded`, and `MicrosoftOnlineOAuth` becomes `MicrosoftOnlinePreloaded`. Each stays paired with its base provider, so the default-dictionary lookup, the field validation and the connection test keep treating the two forms alike. The save check becomes `!= Success`, which matches what the dictionary page now tests, and the failure message text stays as it is.

The drop-down filter needs thought rather than a rename. It used to hide two values: the "no provider" value and the custom-dictionary OAuth variant. The invalid placeholder has become `Invalid`, which still has to be hidden. The other value has no counterpart I can see. The `...Preloaded` variants are handled by every switch on this page, so they are real choices. I'll exclude only `Invalid` and update the comment to match. The key/value building is unchanged, and since enum names are unique, `Dictionary.Add` still cannot throw on a duplicate key.

Edge cases to check: whether the validation switch and the connection-test switch need a case for `CustomDictionary`. The default-dictionary switch already loads `CustomDictionaryDefaultDictionary` for one case, so I need to confirm that case label is the current name. I also need to check for any remaining reference to an old member elsewhere on the page or in its markup, including values stored as strings in the drop-down. A saved configuration that holds an old provider name would no longer parse, and that probably needs a look on the service side. The enum's underlying values are not something I can confirm from this page. I also still need to check the other portal pages that read the logon identity, so that none of them still calls the throwing property.

A test should pin down several things. The page loads under xsp4 and shows "Logged-In as" with the process account. The provider list contains every `DataSourceProviderType` except `Invalid`, including the preloaded variants. Each preloaded variant loads the same default dictionary and runs the same validation as its base provider. The save path shows the failure message for any status other than `Success` and no failure message for `Success`.